The test build of the main menu scene has a bank, a garage and a weapon loadout, but no prize packs. The shop's card packs and the prize menu that deals and turns the cards are not exercised at all. I want the scene to include a mini pack (two cards, bought with coins) and a full pack (four cards, free whenever its timer has run). When the player has too few coins, the coin offer should appear. The prize menu needs four face-down cards, each revealing exactly one prize. This matters because purchase, free-gift and reward logic currently has no coverage.

Right now BuildShop calls BuildBank, BuildGarage and BuildLoadout, and nothing else. BuildBank creates one item per entry in Products, inline in its loop. Each item has a BankItem_Component, name, description and price labels, and a "PurchaseCoins" signal button. The prize shop needs the same kind of item: a pack bought without enough coins offers coins through it. So I'll pull that body into a helper that takes the product id, a name and a parent. The bank loop becomes a one-liner that calls it, and the prize shop reuses it with Products[0]. Copying the block a second time would only let the two drift apart.

The prize menu has a PrizeMenu_Component that needs a panel, a header, a rarity label, an OK button, and four open and four closed cards. Each open card is a PrizeItem_Component with category, description, quantity and rarity labels, rarity and banner nodes, and an icon carrying a UISprite, since the reveal sets a sprite there. Each closed card is a signal button sending "Open" to itself. It holds a PrizeClosed_Component that points at its open card, the menu and the pool. It also needs two tweens: group 1 enabled for the deal and group 3 disabled for the flip. The graphs seem to drive the cards by tween group, so only the group number matters and duration is a placeholder. Every card, and the panel itself, starts inactive.

The pool is three-stage: rarity, then category, then prize. I'll weight the rarities 60, 25, 10 and 5. Each rarity gets seven categories: coins, blueprints, upgrades, powerups, weapon variants, models and weapons. Their percentages are 30, 15, 20, 15, 5, 5 and 10, with Cat7 repeating coins at 0, so the eight slots add to 100. Each category holds one PrizeAward_Component whose key and collection are where the reward lands. Quantities scale with the rarity index. Weapon, variant, model and powerup prizes set their matching flags, and a variant names its base weapon. A small Prize helper keeps the seven field assignments readable.

Each pack is a ShopItem_Component. I'll give it a pack number and a card count, and mark only the full pack as free eventually. Its time and gift index keys are "FreeGiftTime" or "FreeGiftTimeFull" and the matching index key. It also gets buy and free buttons with labels, a UISlider timer, a notification node, and references to the prize menu, its owning menu and the coin bank item. Both the prize menu and the shop are traced so the tests can see their events.

Two graph problems probably block this. In the prize menu's TurnOn relay, each target block re-declares its index at 0. Every target therefore lands in slot 0, so only the header gets toggled. The index must be declared once. In ShopItem's confirm branch, the string compare against "Positive" reads a differently named local whose origin is unclear. It still needs a look to confirm it is the one the popup fills.

The test should pin down the full flow. With 100 coins, buying the mini pack shows a confirm and leaves the coins unchanged. Accepting it prompts the iap failure, and the coins are still 100. With 400 coins the purchase leaves 250 and sets the temporary PrizeCards to 2. After the cards are dealt, PrizesReady fires. Turning Prize2Closed and Prize3Closed each changes exactly one holding, and the OK button then shows. Finally, the free full pack sets 4 cards, costs no coins, hides its free button and stores a nonzero FreeGiftTimeFull.